CameraPreview carries needless ceremony. It aliases System.Action as InternalAction only to wrap a lambda passed to Handler.Post. In the layout code it copies the frame's coordinates and size into throwaway locals before applying them to the camera view. This makes a small class harder to read. Tidy it up with no change in behaviour. The mute alpha toggle and the scaled camera view placement must work exactly as before.

At present the Muted setter posts work to the main looper through new Handler(Looper.MainLooper).Post(new InternalAction(() => ...)). InternalAction is a file-local alias for System.Action, probably there to avoid a clash with Android's own Action type. Xamarin's Handler.Post has an overload that takes an Action directly, so the lambda can be passed as is. With that, the alias and its using directive have no other purpose in this class. I still need to check that nothing else in the file refers to InternalAction, and that overload resolution doesn't pick up an ambiguity with the IRunnable overload. In the layout pass, the code copies frame.X, frame.Y, frame.Width and frame.Height from LayoutFrame.GetScaledFrame into x, y, w and h, and uses each once. Reading the frame properties inline gives the same values in the same order.

I'm choosing inline use over keeping better-named locals because each value is used once, and the frame's property names already say what they are. Nothing outside this class should need to change. A test or manual check should confirm two things. Toggling Muted still sets _cameraViewContainer.Alpha on the UI thread, with 1.0F when unmuted. The camera view's position and LayoutParameters still match the scaled frame after a size change.